The tower placement radial menu is hard to read and maintain. Its degree-to-radian conversion uses a bare magic number, the Initialize parameter is called a "tower" when it is actually a placement area, and the six tower prefabs are held in locals named tower through tower6, so the code never says which prefab goes with which button or price label. Mismatching an index and a label is easy to do and hard to spot. Please make this code self-describing, with no change in behaviour: same prices, same colours, same angles.

Right now Awake multiplies each of the six menu angles (corn, water, hormone, antibiotics, geneto, flak) by the literal 0.0174532924f. The doc comment has to explain that this is pi / 180. Initialize takes a TowerPlacementArea named aTower and stores it in associatedTowerPlacement. It then reads GameManager.instance.towerPrefabs[0] through [5] into locals called tower through tower6. From those it fills in the "$" cost labels and sets each label's colour: red when BuildCost is greater than murderbux, otherwise the gold colour built from 249/202/57 over 255. A second method further down repeats the same six lookups and the same colour checks after toggling button visibility.

The problem is readability, not behaviour. You can only tell that tower2 is the hormone prefab by matching it to the hormoneText line beneath it. The doc comment does describe the index order, but the code doesn't mirror it. And a parameter called aTower whose type is a placement area invites confusion with the Tower type used a few lines later.

My plan is to rename, not restructure. I'll use Mathf.Deg2Rad in place of the literal, since Unity already supplies that constant and it names exactly what is happening. That also lets me trim the comment down to "Converts degrees to radians once." I'll rename the parameter to aPlacement. The locals become genetoPrefab, hormonePrefab, cornPrefab, waterPrefab, antibioticsPrefab and flakPrefab, following the index order the existing code already uses: 0 geneto, 1 hormone, 2 corn, 3 water, 4 antibiotics, 5 flak. That mapping comes from the current pairing of locals to text fields, and I keep it exactly. I'm aware the doc comment above Initialize lists an index order, and it is worth checking that it agrees with this pairing. I won't touch it here.

The code also invites a bigger cleanup. Both methods duplicate the six-way affordability check, so an array of (prefab, text) pairs with a loop or a helper would remove the repetition. I'm holding back on that deliberately. A pure rename is trivially reviewable and carries no risk of shifting behaviour. A restructuring should be its own change. For the same reason I'm leaving the repeated inline gold Color construction as it is.

The edge cases to keep intact are few. The comparison stays strictly greater-than, so a cost exactly equal to murderbux still shows the normal colour, matching the existing comment. Mathf.Deg2Rad is a float constant for pi / 180, so the converted angles should match what the literal gives, possibly differing only in the last bit. That is harmless for layout. Awake still runs the conversion once, so the angles are not converted twice. towerPrefabs still needs at least six entries. The rename changes nothing about that.

Nothing else should need to change. Initialize is called positionally, so renaming its parameter doesn't affect callers unless someone uses a named argument aTower, which is worth a quick search. If I write a test, it should pin down two things. After Initialize, each label should show its own prefab's BuildCost. Each colour should be red only when cost exceeds murderbux, including the equal-cost case. The converted angles should also match the degree values times pi / 180.